The start program's "press" line (UiPrefabs.Press) only looks at the top screen, and it presses a button even when the game has disabled it for the player. Tests therefore pass in states a real user never sees, for example opening the leagues for a player who has not unlocked them. Pressing should reach every screen a user can actually reach and should do nothing on a disabled button. The mail and league pop-up tests must then drive the game the way a user would.

Once pressing refuses disabled buttons, two tests in this file stop holding. The league test presses leaguesButton on a fresh edit screen. Its assertion relies on nothing having checked whether this player may open the leagues. The leagues unlock at 35 badges (stage 60), and the server's new player is far below that. The honest result is now "leaguesButton is disabled: nothing happens." I assert that exact text so the disabled path is pinned. Then I open leaguesView with g_pushPopUp and keep the existing checks on League_Bronze and the player's own entry. I could raise the player's badges instead, but that changes what the test is about.

The inbox test has a subtler cause. At town hall level 0, the inbox button becomes enabled once there is mail. The edit screen probably re-evaluates this only when a pop-up closes. So after the season ends I run g_requestMailList, then push and pop the settings pop-up, which mirrors what a user would trigger. After that, "Pressed inboxButton." is still the right expectation. I also need to update the class summary: it should say the press works on the screens a user reaches, not only the top one.

Elsewhere, the base and army tests gain a check that the edit screen's buttons stay pressable under a building's circular menu. This covers the "reachable screens" half of the change. The rest of the press logic lives in other files and still needs a look.